The wired clock breaks when it is set up without time-of-day period sprites or without an image to show them on. Whenever the period changes, the sprite assignment fails, and the overlay tint and period number that follow never get applied. Some clock setups legitimately have no period icon. The clock should still work in those setups: the overlay colour should update and the period number should still be returned, with the icon simply skipped when there is nothing to show.

In the switch over TimeOfDayPeriod, each branch does three things in order. It assigns TimePeriodImage.sprite from TimePeriods by a fixed index, then sets overlay.color from the matching _overlayColors entry (each channel divided by 256, keeping the current alpha), then returns a number from 1 to 4. Evening and EveningOvertime share one branch, and Night also uses index 3. The sprite assignment comes first, so if TimePeriodImage is unassigned, or TimePeriods is empty, that statement throws. The overlay colour is then never set, and the caller never gets the period number.

The fix I want is a small guard on the sprite line in each of the five branches. The sprite is set only when TimePeriods has entries and TimePeriodImage is not null. Everything else stays as it is: the overlay colour expressions, the indices, and the return values. I'd rather guard each sprite line than return early or skip the whole switch, because the overlay tint and the return value are the parts that still matter when no icon is configured. Pulling the sprite lookup into a helper would also work, but with five one-line sites a guard on each keeps the change easy to read. While editing those lines I'll also drop the trailing whitespace after them. The guard doesn't touch overlay or _overlayColors, so those still need to be set up as before.

A test should build a clock with an empty TimePeriods array and, separately, with a null TimePeriodImage. It should step through every period and check that nothing throws, that overlay.color changes as expected, and that the returned values are 1, 2, 3, 4, 4 and 4. A fully set-up clock should still get the same sprite for each period as it does today.